The swap-bid limits are hard-coded in the rule checks: three groups and five stickers. So are other magic values elsewhere, such as the asset manifest file name and the bundle extension. Tuning them means editing scattered code. These limits should come from one central app configuration so they can be adjusted in a single place.

Today `TakesMoreGroups` returns true while `rulesByType(bid, SwapRuleType.Group)` is below a literal 3. `TakesMoreStickers` does the same for `SwapRuleType.Sticker` against a literal 5. The numbers live only in these expressions and in the comments above them. Anyone changing the policy has to find them by hand, and the same habit shows up elsewhere, with the manifest name and the ".unity3d" suffix written inline. I am moving all of these into a shared `AppConfig`, grouped by area, so this file reads `AppConfig.SwapRequests.MaxGroups` and `MaxStickers`.

I keep the strict less-than comparison so behaviour only stays the same if the config values are 3 and 5. Those values still need to be set in `AppConfig`, and that is worth confirming. The comments that state "three" and "five" will go stale if the config changes, so I should reword them to point at the config. A test should pin down that a bid with `MaxGroups - 1` group rules still accepts more while one with `MaxGroups` does not, and likewise for stickers.